The paging and rank-parsing code in CrossServerFightTeamHonour is hard to read. The clamped offset passed to RankManager.GetGlobalRank is called start1, which says nothing about its role. OnResolveRankData builds honour team entries in variables named item and list, which hide that each one is a team. I want these locals to say what they hold, so the paging and parsing logic can be followed against its comments. Behaviour must stay exactly the same. This is a readability cleanup only.

In the page request, start is computed counting back from the end of the ranking and can go negative on the last page. The code clamps it to zero in a local called start1 and passes that with end to RankManager.GetGlobalRank. The name start1 reads like a second start value rather than the offset actually requested, and the comment just below already speaks of clamping "to offset 0". Naming the local offset makes the code match the comment. The ternaries, the computation of end (PAGE_COUNT + start when start is negative, otherwise PAGE_COUNT) and the call arguments stay as they are.

In OnResolveRankData, each HonourTeamInfo is built in a variable named item and collected in list. I rename them to team and teams. The loop body stays the same: iSession is assigned start++, p skips the first value, reads player_score with GetString, then skips the third, keeping the three-value stride. The second loop still calls m_onReciveRankInfo with teams.Count - 1 == i, so only the last entry carries update == true. I leave the misspelled delegate name m_onReciveRankInfo alone. Other code probably binds to it, and renaming it goes beyond a change to locals.

Every renamed identifier is local to its method, so nothing outside this file needs to change. I'll check that no other local in these methods already uses offset, team or teams. Behaviour is unchanged, so existing tests should pass as they are. A useful regression test would pin the nTotal 7, PAGE_COUNT 3 example from the comments. Page 3 should request offset 0 with count 1. Parsing a three-entry reply should give ascending iSession values and set update true only on the last entry.